Quest flags such as tutorial steps, building levels and high scores are only saved to the device. Progress made while logged in never reaches the player's account, so it is lost on another device or after a reinstall. Saving a flag while online should also store it on the player's account.

Right now SaveData in QuestFlagData writes m_value to PlayerPrefs under "QuestFlag." plus the node name and calls PlayerPrefs.Save, and does nothing more. The loading side already falls back to the player's value from the server until the flag is first saved locally. The data can arrive from the account but never goes back to it, so later progress stays on one device. I want every save to also post the flag to the account, and keep the local write as it is so play without a login still works.

I'll guard the request on IMGameFace.Online and a non-null WWWManager.Singleton, so offline saves and early startup don't break. I'll build a WWWForm with "name" and "value" and hand it to the existing CR_WWWRequest coroutine on WWWManager, pointed at IMGameFace.m_gameServerURL plus SaveQuestFlag.php. That keeps it in line with the other server calls and needs no new plumbing. The call is fire-and-forget, so a failed request only loses the server copy. The server endpoint has to exist, which probably means a change on the server side too. A test should log in, save a flag, and check that the account holds the new value. It should also check that an offline save only writes locally.